On .NET, a TLS socket client whose first connect attempt fails cannot connect again on later attempts, unlike on a native target. Retried connects should succeed the same way there. The loopback TLS tests should then pass within a shorter run, making them faster.

Today the connect path builds an IPEndPoint and calls Connect on the state's non-blocking socket. Any exception goes to Fail and the call returns false. A native socket can be asked to connect again after a failed attempt. A .NET Socket instead throws PlatformNotSupportedException on that second call. So a client that starts before the server is ready probably never connects. I'll catch that exception only around the Connect call, dispose h.S, put a fresh non-blocking InterNetwork TCP socket in h.S, and connect again. Other exceptions still reach Fail unchanged. I'm not recreating the socket before every attempt, so the normal first-try path stays the same.

In the test helper Host, "--cycles" was 600. That is probably generous enough to hide slow or stuck reconnects. With working retries I can halve it to 300. That also makes the tests check that a client and server started together in one host finish the TLS handshake within that budget.